The shared enumeration definitions in the Auflistungen area have been reorganised. Member names changed, some former members now share one name, and AuflistungenDatenzugriff is no longer usable as a static import. The relatives master-data class, VerwandteStamm, still refers to the old names, so the data project no longer builds. It needs to compile against the new definitions and keep behaving as before. Labels for relative fields, date validation, the master-data kind reported to the base class, and the signature given to newly created records must all stay the same.

VerwandteStamm leans heavily on shared enums. Every two-key Woerterbucheintrag on the relative's fields passes artWoerterbuchErsetzung.bezeichnungBezug, so labels read as "Verwandter" plus the field name. The date properties carry ValidierungDatum with datumsfelder.Geburtsdatum, Todestag, Diabetesmanifestation, Typ1Stadium1 and Typ1Stadium2, and their setters call validiereDatum with datumsfelder.Todestag, DiabetischesDatum and the stage members. The class reports artStammdaten.VerwandteStammdaten both to the base class and in erstelleStrukturStammdaten. Its two factory paths read the record's signature from Application.Current.Properties under eigenschaftenApplication.aktuelleBenutzerID. None of these names exist in the reorganised Auflistungen, so the file fails to build.

The cause is purely the rename. The fix is to map each old name onto its new counterpart, as the other files in this sweep already do. artWoerterbuchErsetzung.bezeichnungBezug becomes medikation. I'm taking that from the photo documentation class, which moves its own replacement kind to medikation too. The name reads oddly for relatives' fields and its meaning is unclear to me. So I still need to look at how the label builder treats that member and confirm it produces the same "Verwandter …" composite as before. The annotation kind artAnmerkungWoerterbuchErsetzung.bezeichnungAnmerkung becomes klammer. artStammdaten.VerwandteStammdaten becomes verwandte, matching Patient becoming patient in the Stamm class. For the signature key, other files that used SIGNATUR and praxisSchluessel now read signaturEinrichtung, so aktuelleBenutzerID moves there as well. That looks like several former keys folding into one property. Whatever is stored under it has to be a Signatur, or the cast fails. The imports change as well. AuflistungenDatenzugriff becomes a plain namespace using, and AuflistungenFehlerbehandlung becomes AuflistungenFehler.

I'm not reshaping anything beyond the names. Wrapping the attributes or introducing aliases for the old members would only spread the old vocabulary further. The other files in the same sweep just switch to the new names. The validation weights (1, 5, 2.3, 2.1, 2.2), the dictionary keys such as "wbVerwandter" and "wbGeburtsdatum", and the DataMember names all stay untouched. That way serialisation and validation order are unaffected.

The date-field mapping is the subtle part. Diabetesmanifestation in the fuzzy attribute and DiabetischesDatum in both setters now both become datumsfelder.manifestation. If the two used to behave differently inside validiereDatum or the ValidierungDatum handling, merging them could change which checks run. I should read the new enum and the validation code before relying on this. ErmittleBezeichnungDiabetesdatum loads its label through ladeWoerterbuchEintragAusEnum, so the dictionary entry it resolves probably follows the new member name. The language files may need a matching key, or the label could come back empty. Geburtsdatum becomes geburtstag and Todestag becomes tod, with the same concern for any enum-derived text. Stage 1 and 2 move to diabetesTyp1Stadium1 and diabetesTyp1Stadium2.

The rest of the pieces are left alone as far as behaviour goes. FuzzyDatumTyp1Stadium2 keeps its single-key Woerterbucheintrag. The manifestation setter still validates against _manifestationsdatum rather than the fuzzy value. A rejected todestag still raises the change notice. Further files in this sweep also need the same renames, and anything else that imports the old static enum classes has to follow.

Tests should pin down several things. The labels generated for nachname, vorname, the dates and the diabetes fields should match the previous text. Validation for birth, death, manifestation and both Typ 1 stages should still accept and reject the same inputs. erstelleStrukturStammdaten should report verwandte. A freshly created relative should get the Signatur stored under signaturEinrichtung. ErmittleBezeichnungDiabetesdatum should still return a non-empty label.